When a 270 or 837 file is opened, the header details read from its ISA and GS segments come out wrong. The acknowledgement-requested and test/production flags are taken from the wrong character, so a file that asks for a 997 or is marked as a test is reported otherwise. The transaction version is cut short (for example, "004010X092A1" loses its last characters). The segment terminator can pick up the wrong characters. These values should match what the file says, because later processing and the log depend on them.

The ISA segment has fixed positions, and the code reads them from a 200-character buffer. The sender, receiver, date, time and control number offsets are right. The acknowledgement flag and the usage flag are read at 101 and 103, one past where ISA14 and ISA15 sit, at 100 and 102. So ackRequested and testUsage reflect separator characters, not the flags. The terminator test looks at the last characters of the whole buffer (ISA.Length-1 and -2). Those are somewhere in the following segments, not the characters that directly follow position 105. That is why a terminator of one, two or three characters is sized by chance.

I am fixing the offsets in place, not reworking the parsing, because the rest of the method relies on the same fixed layout. The comment above the reads also gets corrected. For the terminator I check 107 first, then 106, so a terminator such as "~" followed by CR LF (CR and LF both below 'A') still gets all three characters, and the trailing Trim strips the whitespace. The letters of a following "GS" stop the run, as the existing comment describes.

For the version, the GS08 element is depElemArray[8]. The cap is 11 and the length is k-1, so a 12-character version like 004010X092A1 is truncated. In the other branch, k is probably the terminator's position, and the same k-1 loses a character there too. I raise the cap to 12 and take k characters. Tests should pin down these cases. On the sample 270, the log should show "Transaction Version: 004010X092A1" and "Segment Terminator: ~", each followed directly by a newline. AckRequested and TestUsage should be true for that file and false for the 837 sample, which has version 004010X098A1.